A spider's web line always draws four vertices, whatever the number of web points. With fewer than three points the leftover vertices stay at stale or default positions and draw stray segments. With more than three points the writes run past the vertex count. The web should draw exactly the anchor plus each web point.

Right now the Spider action calls webRenderer.SetVertexCount(4), assuming an anchor plus three webPoints. SetWebbing writes position 0 from webEndPiece and then one position per entry in webPoints. A spider with one web point sets only two of the four vertices, so the line renderer keeps two unset positions and draws segments to wherever they sit. A spider with more than three points indexes past the count, as the existing comment warns. The fix is to size the vertex count from the data, webPoints.Length + 1. I prefer that to clamping the loop to three, because clamping would silently drop points and still leave the too-few case broken. Once the count matches, the comment in SetWebbing goes away.

A test should pin down the single-point case. I give a spider one webPoint (its own transform) and an end piece, run a frame, and check that the renderer's positions are exactly the end piece position followed by the spider's position, with nothing trailing.